When the websocket link is torn down and reconnected quickly, the receive loop of the old session can outlive its socket and end up touching the new one. It then runs its cleanup against the newer session's state and raises SocketServerDidStop for a session that is still live. Each connection attempt should read only from its own socket. An attempt that a newer one has replaced should end quietly, so consumers see one stop per live session.

SetupWebsocket is an async void method that stores its ClientWebSocket in the webSocket field and then reads from that field on every await. It uses the field for ConnectAsync, for the State check in the receive loop and for ReceiveAsync. After the try/catch it checks the field again for its end-of-session cleanup and the SocketServerDidStop notification. While one session is suspended in ReceiveAsync, StopWebSocket can run, and so can a fresh SetupWebsocket. Together they can replace webSocket with a new instance. When the old loop resumes, it reads the new socket's state and may even receive from it. Its tail then disposes or resets the newer session's state and reports a stop for it.

My fix keeps a local socket for each session. I assign it together with the field, and I use only the local for connect, the State check and receive. Guarding every field access with a comparison would also work, but it spreads the race check across the method. A local makes ownership plain. At the end I return early when the field is non-null and differs from the local, because a newer session owns the field, IsConnectionAlreadyExist and the stop event. When the field is null, because StopWebSocket ran and nothing replaced it, the existing path still runs. When it equals the local, the normal teardown runs. I update the doc comment so it promises one stop per attempt that no newer attempt has replaced.

A test should start a session, stop it, and start a second one before the first one's receive completes. It should check that the first session fires no SocketServerDidStop and leaves the second socket and its state untouched.